The frog sound player reads awkwardly. Every place that picks a random clip from one of its sound arrays casts the element to AudioSource with `as`, even though the arrays already hold audio sources. This suggests a type conversion where none happens. The growl loop stores its random delay in a one-letter variable. I want this cleaned up so the code says what it means, without changing what players hear or when they hear it. Similar vague names such as temp and toret in the frog and launcher scripts are being tidied in the same pass.

Every sound routine in fjFrogSoundPlayer follows the same pattern. It checks the array, picks an index with the int overload of UnityEngine.Random.Range (which excludes the max), then reads the element with `kickSounds[r] as AudioSource` or the same form for footStepSounds, impactSounds, gruntSounds, fartSounds and slipSounds. After that it sets pitch and sometimes volume, and calls Play. The `as` looks like a runtime conversion, but the element is used straight away as an AudioSource. That only makes sense if the array elements already are audio sources, so the cast does nothing.

The reason to drop it is clarity and honest types. An `as` cast tells the reader the value might be something else and could come back null because of a type mismatch. That sends people looking for a mixed-type collection that does not exist. Indexing the array directly says what is true. It also lets the compiler catch a real mismatch if someone later changes an array's declared type. The `as` hides that by quietly producing null instead. Before I change anything, I will confirm that each of these fields is declared as an AudioSource array, or as something implicitly convertible to it. If any isn't, plain assignment will not compile, and I will learn that immediately rather than at runtime.

The alternative is to switch to an explicit `(AudioSource)` cast. That still keeps a conversion the types don't need, so I prefer removing the cast entirely. I will also rename `f` in handleGrowl to `delay`, since it is the number of seconds passed to Invoke before handleGrowl runs again. The value still comes from the int overload with 5 and 12, so it is a whole number that excludes 12, converted to float. Renaming does not change that.

On edge cases, a null or destroyed entry in an array behaves the same with or without the `as`. It yields a null or destroyed reference either way. The three impact methods that check `if( !source ) return` keep that guard and so keep skipping such entries. playimpact and the kick, footstep, grunt, fart and slip routines dereference the element without a per-element check, both before and after. This cleanup leaves all of those paths untouched. The null and length checks at the top of each routine also stay as they are.

Other scripts get the same naming treatment in this pass. fjFrogHandScanner's `toret` becomes `touching`. The two `temp` objects in fjProjectileLauncher become `flash` and `droppedShell`. In FrogEyeCollection, `closestAxis` becomes `markerName`, because the loop takes every axis entry in turn rather than the closest one, and `temp` becomes `children`. Each rename is local to one method, so I only need to make sure every use inside that method is updated.

For verification, the main check is that the project compiles with the casts gone, since that confirms the array element types. A quick play session should show that footsteps, kicks, impacts, grunts, farts with their particles, slips and the repeating growl all still play at their usual pitch and volume ranges. It should also show that the growl keeps rescheduling itself. Any test should pin down that a random pick from each populated array produces a playing AudioSource with pitch in the stated range. For slips, it should pin down that the volume is the fixed 0.25.